When I select a cuboid and a copy of it placed beside it along the box's first axis (world −y, so the copy comes first) and make an enclosing box, the container's layers along that axis should start from the copy. They should contain exactly two entries, the copy and then the cuboid, even with a small offset along the second axis. Today the grouping does not reliably come out that way, so repetition built from the container is off.

The enclosing-box code looks for the minimum corner and the base proxy with nested checks. miny is only updated inside the minx branch, and minz only inside the miny branch. baseboxobject and cp3 are only set when all three nested conditions hold in one pass. The corner can therefore be a stale single-proxy position instead of the true minimum, and the base proxy can be missed. I'll let the x test alone pick baseboxobject, track miny and minz independently, and build cp3 from the three minima afterwards. The box's eight corners are also placed as world-axis offsets from c, ignoring nx, ny and nz. I'll rotate each offset by a matrix built from those axes. In MakeBox, polygons[2].opposite points at [3] while [4] points back at [2]. That asymmetry probably hurts any walk across faces, so [2] should pair with [4].

Reaching the outcome needs both the layer test through the UI driver and a plain box test. For the layer test, I'll copy the hovered cuboid and translate it. I'll read the private layers field by reflection and assert that layers[0] has two single-proxy lists, the copy first and then the cuboid. The 2 cm sideways offset checks that a slight misalignment does not split or merge layers. The box test should assert that every face's opposite links back to it and that their normals dot to −1.